The boost overview's casino box choices (slots 0, 1, 2 and the paid premium pick) break against the updated request-watching API: the explicit `System.Action` callback type on `WatchRequest` no longer matches what it accepts. Each choice should again send its open request, watched with no completion callback, and keep today's behaviour: one choice per box, premium button disabled, close button shown.

Each of `ChooseSlot0`, `ChooseSlot1`, `ChooseSlot2` and the confirmed premium path passes `GameApi.Instance.OpenCasinoBox(index)` to `UIViewManager.Instance.WatchRequest` along with `(System.Action) null` as the callback. The premium path uses index -1 inside a modal result handler that returns early when the player declines. The cast was probably there to pick between overloads. With the request API being reworked alongside connection, bookmark and boost types elsewhere, that overload probably no longer takes a `System.Action`, so the cast no longer fits. The cleanest fix is a plain `null`, which lets the compiler bind to whatever delegate parameter `WatchRequest` has now. Casting to a new specific type would tie this view to details it doesn't use, since it never wants a callback.

The risk is ambiguity. If `WatchRequest` still has more than one overload with unrelated reference-type second parameters, a bare `null` won't compile, so I still need to check its current signatures. Nothing else here changes. The buttons still switch state right after the request is sent, before any reward arrives. A check should confirm that each slot sends the right index (0, 1, 2, or -1 only after the modal confirms), disables `PremiumButton` and activates `CloseButton`.